The API wrapper methods in this file reuse confusing local names. Every retry loop counts attempts in a variable called `start`, which reads like a page offset or starting position. That is misleading, above all in the paged reader, where a real page counter sits next to it. The deserializer is named `json`, next to string variables that actually hold JSON text. A long parse target is called `tmpInt`. Please give these locals names that say what they hold, without changing any behavior, so the retry and paging logic is easier to review and maintain.

Each call wrapper in this class follows the same pattern. It is either a `while` loop on an `int start = 0` that runs while `start < 5` and increments at the bottom, or a `for (int start = 0; start < 5; start++)`. The loop breaks out early once a response is considered successful. The counter is never used as an offset or index into any data. It only counts attempts. Calling it `start` suggests a starting position, and the confusion is worst in the paged method. There, `page` runs from 1 to 500, a nested `start` runs the per-page retries, and the code afterwards checks `start == 5` to decide that every attempt failed.

I'm renaming the counter to `retryIndex` in every wrapper. That covers the page-view insert, update and delete, the pref master read, insert and update, the server master read, the read by id, insert, update and delete, the youbi master read, and the paged reader. I considered extracting a shared retry helper, since the loops are nearly identical. That would change control flow, though: `break`, where `result` is set, and what `tmpResponse` holds after the last attempt. It would also put behavior at risk in methods whose logging depends on that leftover state. A plain rename keeps every bound, comparison and increment exactly as it is, so `< 5` and `== 5` stay untouched.

The second name is the `JavaScriptSerializer json` local in the list readers and the paged reader. These methods also have `tmpJson` and `tmpResponse` strings, so `json` reads like another payload string rather than the object doing the deserializing. Renaming it to `serializer` makes the `Deserialize<List<Dictionary<string, object>>>` call read clearly. The `DataContractJsonSerializer ser` locals in the write methods already say what they are, so I leave them alone.

The third name is in the paged reader's shop_id handling. `long tmpInt` is passed to `long.TryParse` and then assigned to `infoData.ShopID`. The name claims an int while the type is long, and the nearby comment notes that shop_id is parsed as long on purpose. I'm renaming it to `tmpLong` so the name matches the type. The type itself stays the same.

Edge cases are all about scoping and shadowing. In the paged reader, `retryIndex` is declared inside the `page` loop body, so it resets per page, just as `start` does now. The check after the inner `while` must refer to the same variable. In the `for` forms the counter is scoped to the loop, and nothing after the loop reads it. I need to confirm that no method already declares `serializer`, `retryIndex` or `tmpLong` in an enclosing scope, which would fail to compile. Since these are locals, nothing outside the class can observe them, and no callers need to change.

No behavior changes, so testing should confirm that. The project should build cleanly. Any existing tests around the paged reader should still pass, including that a page failing all five attempts stops paging and returns the rows read so far, and that the "1011" response still ends paging early. Another useful check is that a non-numeric shop_id still follows the bad-row path, while a numeric one lands in `ShopID` as a long.